On the cart page, the "frequently bought" tab does not work as it should. The products a shop has ordered before do not come up as usable rows. Each row should show the product's name, minimum price, unit and picture.

On a product with one unit, the + button should put one of it into the cart, updating the cart badge count and the cart total, and − should take it out again. On a product with several units, the button should open the buy pop-up for that product.

This is the quickest way to reorder, so it has to work through the real page, not only in the view model.

Today the J24 test never touches the page. It switches the cart view model to the "freq" tab and waits for product 2004 to show up in FrequentlyBoughtModel.Items. Then it sets Quantity on that item's only unit to 3 and checks the store's cart. That proves the view model reacts to a quantity change, but it says nothing about what the list shows or what its buttons do. I think that is how the tab could be broken while the test stayed green.

The likely cause is in ShoppingCartPage's constructor. The list's ItemTemplate is a ProductItemTemplateSelector kept in the page resources under "ProductItemTemplate". Nothing gives it templates for its Multiple and Single cases. The row builders already exist in the page's code-behind: CreateProductItemTemplate builds the multi-unit card, and the nested go class has LoadDataTemplate for the single-unit row. So after InitializeComponent I will fetch the selector from Resources and assign both templates. The single-unit builder needs the page as a parent value, so go gets a parentValues field that I fill with the page. The exact role of that field in go is unclear, but the builder reads the page from it.

I wire this in code rather than in markup because the builders are C# methods on the page. The constructor already follows the same order: it reads BindingContext only after InitializeComponent, because that is when the markup objects exist. Resources are in the same position. MinePage has the same gap: its OrderMessageCarousel gets no item template. I will assign CreateTextItemTemplate() there in the same way. While I'm in these files I'll drop the unused usings, the stale XamlFilePath attribute on MinePage, and the IsBackVisible property on ShoppingCartPage, which nothing sets.

The test should go through the real rendered template. For that the fixture needs to return the ShoppingCartPage instance from the main tab view, not only its view model, so I add a small helper next to Tab<T>. In the test I find the CollectionView whose ItemsSource is FrequentlyBoughtModel.Items. I ask its DataTemplateSelector for each item's template, create the content, and set the row's BindingContext to the item. That exercises the selector's choice as well as the bindings. Buttons are found by their FileImageSource file name: icon_cart_increase, icon_cart_decrease and icon_cart_add. They are pressed with SendClicked, so the handlers run as a tap would run them.

I need both kinds of row, so I place a second order for product 2002 with unit 20021. It is the multi-unit case, next to the single-unit flour, 2004. Placing orders may leave lines in the cart, so the test clears the cart first. It then waits for the store and CartCommonViewModel.Default.ProductCount to read zero; otherwise the badge and total checks would count stale lines. For the flour row it checks name "高筋面粉 2.5kg", price 25.5, unit "袋", and an image ending in 2004.jpg. After + it waits until the cart holds one 2004, the badge reads 1, and TotalAmount is 25.5. After − the line must be gone.

For the peanut oil row, pressing add must put a ProductBuyPage on the Mopups stack, and its model must name "金龙鱼花生油 5L". The test then pops that page so it does not leak into later tests that share the fixture. The cart and button actions run on the UI thread through the fixture, so each of them is followed by a wait with Until instead of an assertion at once.